The daily wheel's cooldown breaks when the device region changes between a spin and the next open. The saved spin times are written and read in whatever culture is current, so a value saved in German is misread in English. The wheel should stay locked for the remaining day whatever the region.

Right now SpinResult and WheelScene's onSaveTimeLeft store "WheelDate" and "WheelTime" as OADate doubles using plain ToString(). MapController and several WheelScene paths, including onGetTimeLeft, read them back with plain double.Parse. A comment in WheelScene says this is fine because the same culture writes and reads. That breaks once the region changes. Under de-DE the decimal separator is a comma, and en-US parsing probably treats it as a group separator, so the stored date comes back as a huge number or fails. Either way the cooldown goes wrong. I'll format and parse every one of these values with the invariant culture, both the writers and all the readers, and fix that comment. Values saved earlier in a comma culture probably still misparse once, and I'm leaving that as it is.

The test should spin and claim under de-DE, then reopen the wheel under en-US. It should then assert that the spin button is inactive and onGetTimeLeft falls within 86000 to 86400. The original culture has to be restored in a finally block.